The boundary-condition builders in the Python model API still construct FixedBC, DisplacementRotation, SubmodelBC and TemperatureBC with the old region-type name for node sets. The shared enumerations in CaeGlobals and CaeModel are being renamed across the codebase. Region types become NodeSetName, ElementSetName, PartName and Selection, and model-space values become ThreeD and Undefined. Until these call sites follow, the project does not build. The boundary-condition factories must keep their current behaviour. Each new condition should still start out as a node-set-based region before the caller's region is applied.

Right now each of these factory methods passes RegionTypeEnum.NodeSet into the constructor as the initial region type. The call sites are FixedBC, DisplacementRotation, SubmodelBC and TemperatureBC. Each method then calls _service.ApplyRegion with the user's region and NodeTargets. The shared enum is being renamed so that members describe what the name refers to: NodeSetName, ElementSetName, SurfaceName, ReferencePointName and PartName, with Geometry becoming Selection and Unknown becoming UnknownType. Once NodeSet no longer exists, these four constructors stop compiling. So the need here is purely mechanical.

I only swap NodeSet for NodeSetName. I leave the constructor arguments, the ApplyRegion call and the later ApplyDegreesOfFreedom, FixDegreesOfFreedom, ApplySubmodelValues and SetEquation steps untouched. ApplyRegion probably overwrites the initial type with whatever the caller's region resolves to, so the placeholder only matters when no region is given. I'm not tempted to use UnknownType here, as the initial-condition builders do. That would quietly change the default these boundary conditions start with, and this is a rename, not a behaviour change. The default should stay a node-set name.

The same rename has to land everywhere the enums are used. In the model service, GetIsTwoDimensional and the section-compatibility check need ThreeD and Undefined, and PartType moves to Solid and Shell. The result-side node-set and element-set lookups and the initial-condition factories also change. The new RegionAPI lists its named region types by the new names. I still need to check any remaining boundary-condition factories in this file that I haven't touched. A test should create each of the four boundary conditions with a node-set region and assert the stored region type and name. It should also check that a 2D model still reports two-dimensional after the model-space rename.